The method that builds the context pane caption keeps the per-step text in a local called `cachedState`. The name is misleading: nothing is cached, and the value is not a state. It is the display text for the current `EasyBuilderState`, which gets appended after `Resources.CaptionContext`. A reader could go looking for a cache that does not exist. The local should be named for what it holds, and the caption text produced for every state, including the fallback, must stay exactly as it is.

The method reads `EasyBuilderControls.ContextPane.State` and switches over it. Each known step assigns a resource string to `cachedState`. `Locate` and `Inspection` both map to `Resources.StateVisionTool`. Any step without its own resource falls to the default branch and uses `state.ToString()`. The method then returns `"{CaptionContext} - {cachedState}"`. The variable is written once per call and read once, so "cached" says something that is not true. The value is also a caption fragment, not a state, so the name misleads on both counts. I'll rename it to `stateCaption`. That says what it holds and matches how it is used in the returned string.

The code hints at a bigger rewrite, such as a dictionary from state to resource string, or a switch expression. I'm not doing that. The goal is a name that reads correctly, not a new structure. Keeping the switch also leaves the default-branch comment and the fallback to the enum name exactly where they are. Nothing outside the method refers to the local, so the rename stays inside it. Alongside this, I'm cleaning up similarly vague locals in the result-mapping code, such as `cells2` and `resultCell2`. Those are separate edits and don't affect this method.

Behaviour must not change. A test should check the full returned caption for a sample of states, including the `StateVisionTool` text shared by `Locate` and `Inspection`. It should also cover a state with no resource, where the caption must still end with the enum name after the " - " separator.